When default metadata is created for a PDF document, the document's whole metadata tree is replaced by a copy taken from a blank document, so any metadata the document already had is lost. Default creation should only supply the missing document-info part and keep everything else. Marking a path read-only should also not fail when there is no tree to walk.

Right now CreateDefaultMetadata builds a temporary ImGearPDFDocument and sets this.document.Metadata.Child to a clone of that document's top node. This overwrites the existing top-level tree wholesale. Whatever children the real document had are discarded. Instead I'll treat both tops as ImGearMetadataTree and walk the temporary top's Children. Only the subtree whose Name equals BVC.B(16775) gets cloned and appended to this document's top. The temporary document is still disposed afterwards. I clone rather than move the node because the source tree is disposed with its document.

Because the merged tree can differ from a full default tree, MakeReadOnly may be reached with a null tree. That probably happens when a lookup along the path finds nothing. A null tree should return quietly rather than throw.

Edge cases need a look. If this.document.Metadata.Child is not an ImGearMetadataTree, the cast gives null and Add would fail. If the subtree already exists, this adds a duplicate, so callers probably run it only when metadata is missing.

Tests should check three things. Pre-existing top-level children survive. The document-info subtree appears once. MakeReadOnly tolerates a missing tree.